Several player behaviours break in real play. The on-screen joystick can follow the wrong finger, or jump to the mouse position, once another finger touches or lifts. A looping footstep sound keeps playing after the alien stops walking instead of switching to the idle loop. Walking with no walk animation configured throws errors. After the player object is disabled and enabled again, input such as Jump no longer has any effect. Each of these should work, and the player tests should cover them so they stay fixed.

The joystick reads its drag point with `Input.GetTouch(touchID)`, treating the finger id as an index into the touch list. With fingers 0 and 1 down, index 1 happens to be finger 1. When finger 0 lifts, finger 1 moves to index 0 and `touchID >= Input.touchCount`, so the joystick falls back to the mouse. I'm changing it to search the touches for a matching `fingerId`. In the test I set `UICamera.currentTouchID` to 1 and press the thumb. I then feed two touches, and then only finger 1 at the same position, and assert that `axis.x` is 0.25 both times. The second frame is the one that fails today.

In `AlienPlayerController`, a looping clip is only replaced when the source is not playing. A walk loop therefore never yields to the idle loop. I'll also allow the swap while the current clip is itself looping, which still keeps a one-shot from being cut off. The test gives animations 0 and 1 looping clips named `Loop0` and `Loop1`. It walks and checks for `Loop1`, then stops and checks for `Loop0` playing. In `DoWalk`, `PlayAnimationSound` runs even when `stateAnimation` is null, which the existing comment admits happens without a Walk entry. I'm moving the call inside the branch that has an animation. The test removes the Walk entry, walks, and expects `Host.errors` to be empty.

The re-enable problem comes from subscribing to `Player` events in `Start`, which runs only once. If something unsubscribes on disable, and that probably exists and still needs a look, a re-enabled player goes deaf. Moving the subscriptions to `OnEnable` in both `AlienPlayerController` and `AlienPlayerSounds` fixes this. Idle setup and the `playerController` lookup stay in `Start`. A matching `OnDisable` is needed so re-enabling doesn't add duplicate handlers. The test toggles the object off and on, presses Jump, and expects `Pattern.Jump`.